The setup window's SQL Server parts are unfinished. Opening the server or database drop-downs, or adding a plain SQL database, fails with a "not implemented" error. Several controls do nothing at all: the sign-on test buttons, adding or removing SQL databases, picking a company from the list, choosing another settings file, refreshing the organisation lists, and the numeric fields. A user can't set up a backup job's databases or check its credentials from the window. Every control should do its job. Blank required fields should be reported by name, and a connection failure should be reported, not crash the window.

Right now `ServerNames`, `Databases` and `SqldbCredentialsValid` each just throw `NotImplementedException("issue 6")`. Anything that reaches them breaks. Many of the window's controls also have no `Handles` handler, so clicking them does nothing. I'm filling in the three members and writing the missing handlers in this file.

For the server list, I could browse the network for instances, but that is slow and unreliable. The local SQL setup already records its instances under `SOFTWARE\Microsoft\Microsoft SQL Server\Instance Names\SQL` in the local machine registry. I'll read the value names there. The default instance `MSSQLSERVER` maps to "(local)" and any other name becomes "(local)\NAME". If the key is missing, the list is simply empty. I'll cache the result in a `_serverNames` field, whose declaration still needs adding or checking, so repeated drop-downs don't hit the registry again. The server combo stays editable, so a remote server can still be typed in.

`Databases` connects to master through `_myTools.BuildConnectionString` and reads `sys.databases` ordered by name. I'm deliberately not catching errors there; the caller decides how to show them. In `cboDatabaseName_DropDown` a failure happens while the list is opening. I flip `IntegralHeight` twice to make the combo lay itself out again. I then queue `ShowDBLookupError` with `BeginInvoke`, so the message box appears after the drop-down event has finished rather than during it. I should check that the `ResultProvider` delegate exists with that shape. `SqldbCredentialsValid` checks the server and login, and the database only when the caller requires one. Each blank field is reported with `ERROR_BLANK` and that field's label text, so the message names the field.

Order matters in the add and remove handlers for SQL databases. On add, I write the entry into `_dMssqlDatabases` under its key before calling `AddListItem`. That way, re-adding an already listed database updates its stored settings even if the list item itself doesn't change. The fields are cleared only when `AddListItem` reports success. On remove, I must read the selected key before `RemoveListItem` changes the selection, then drop it from the dictionary. When the list becomes empty, the fields are cleared.

The two sign-on tests share a pattern. They disable the form, show a wait cursor, clear and write the log, report success or failure pointing to the log tab, and restore the form in `Finally`. The Sage test signs off after a successful session. The SQL test calls `ClearPool` so the test connection doesn't linger in the pool. Choosing a company fills the add box. It shows the fast DB tools credentials only for the edition that uses them; otherwise it clears the checkbox. The organisation drop-downs reload through `LoadOrgs` but keep whatever text was typed. The numeric boxes reuse `IsKeyNonNumeric` and `_nonNumberEntered`. A count box left blank falls back to the value in its `Tag`. The settings-file button rereads and redraws the form, then remembers the file in `LAST_XML_FILE`.

Tests should drive these through the real handlers, with a helper that answers modal dialogs and records their text. One test clicks Add with every field blank and checks for a single "cannot be blank" message and an empty list. The same test then adds two databases, removes one, and checks both the list and the stored entries. Another saves companies with fast DB credentials and checks that the password is stored encrypted, not readable in the file, and that reopening the file restores the list.